When the flag behind a player's username is resized to fit the name text, the flag's Z scale is lost. Its depth collapses and it can render or sort wrongly. Resizing should change only the width and leave the flag's other scale axes as they were.

In SetTextToUsername, the code computes a ratio from the text mesh width plus textBuffer over flagSpriteWidth. It then reads flagMesh's transform.localScale into a Vector2 and assigns back a new Vector2 with x multiplied by the ratio. localScale is a Vector3, so the Vector2 is implicitly converted to a Vector3 with z set to 0. That zeroes the flag's Z scale every time the username is set. A zero scale axis can distort bounds and rendering, and it may also affect the flagMesh.bounds.center read right afterward to recenter the text.

The fix is to keep the whole scale as a Vector3 and carry prevScale.z through unchanged, scaling only x. Forcing z to 1 would drop any depth scale set in the prefab, so I preserve z instead. The text repositioning already uses Vector3 and keeps its y and z, so it needs no change. A test should set a flag with a nonzero Z scale, call the username update, and assert that z and y are unchanged while x equals the previous x times the ratio.